Tutorial labels hard-code their display duration as the bare number 3 in each showLabel call. Other code across the game shows labels of the same length, and a bare 3 gives no clue what it stands for. Tutorial labels should use the same named, shared "short" duration as the rest of the game. Then a reader knows what the value means, and retuning it happens in one place.

In TutorialSingleton, two showLabel calls pass a literal 3 as the display time. One is the welcome message in swipeTutorial and the other is "go find yourself a weapon" near the end. This is part of a wider cleanup that replaces magic numbers with named constants. The gameflow objective label moves to LabelController.SHORT_DISPLAY_TIME, font clamps move to MAX_SIZE/MIN_SIZE, and the scene name moves to SceneManager.mainMenu. So I'll point both tutorial calls at LabelController.SHORT_DISPLAY_TIME instead of making a tutorial-local constant. A local one would split the meaning of "short" across classes again.

One coupling needs care. The second label is followed by StartCoroutine("finishTutorial", 3f), and the comment says that delay matches the 3-second label. If SHORT_DISPLAY_TIME is 3 nothing changes now, but later tuning of the constant would quietly break that match. I'm leaving the coroutine delay and its comment alone here, though they probably should be tied to the same value later. I also need to confirm the constant's type fits the showLabel parameter. A test should pin that both tutorial labels still display for the same duration as before.